When a new power-up is picked up while another timed effect is still running, the old effect is never undone. Jump power, gravity changes or extra speed linger after being replaced. Any new buff or speed-up should first clear whatever effect was active.

Right now SpeedUpPlayer and BuffPlayer only call StopCoroutine on IEEffect before starting the new coroutine. Stopping the coroutine skips its restore step, so whatever it changed stays changed. The doc comment on IEEffect admits this and says StopBuffPlayer resets every effect as a workaround. So a JumpPower buff followed by SpeedUp leaves onJumpPower set. A GravityPower buff replaced by a speed-up also leaves gravityScale altered.

I'll have both entry points call StopBuffPlayer before assigning the new coroutine. Since it resets every effect, I don't need per-effect undo logic. I expect it also stops the running coroutine, but I still need to confirm that it does and that it handles IEEffect being null. The doc comment has to be updated too. Tests should chain several buffs and a speed-up. After each replacement, onJumpPower should be false and gravityScale back to 1. The new buff's own value, such as MoveRightForceAdd, should still take effect.